Saving the alarm editor table loses or misapplies edits when renames and additions interact in one save. If I rename an alarm and add a new row that takes the old name, the new row is silently dropped because the name still appears taken. Rename chains such as A→B, B→C, C→A can also end up with an alarm renamed from the wrong source. I want any mix of deletions, renames and additions to be written back in one save exactly as it appears in the table, without having to save several times in between.

The save path currently runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions with a fresh dictionary for parked alarms. AddDefinitions skips any name that still exists in newPdbAlarmGroup. The existing comment says removals go first so a deleted row's name can be reused, but a renamed row keeps its old name until ModifyDefinitions runs. So an added row that wants a name freed by a rename is skipped. The fix for that is to run ModifyDefinitions before AddDefinitions, keeping the fresh dictionary per save, and to update the comment so it covers both deleted and renamed names.

The second problem is inside ModifyDefinitions, in the branch where Name differs from OldName. Today it only checks dummyNameDefintions for a parked alarm under OldName when the target name is free. When the target is still held, it goes straight to parking the holder and never reclaims this row's own parked alarm. Take A→B, B→C, C→A. Row one parks the old B under key "B" and renames A to B. Row two wants C, which is held, so it takes the other branch, and the parked original B is never reclaimed. The row probably then operates on whatever currently sits under "B", which is the former A. Checking the map for a parked alarm and parking the current holder of the target are independent concerns, so I want them as two separate steps. First, if OldName is a key in the map, take that alarm and remove the entry. Then, if the target name is still in the group, park the holder under a temporary name as before. For A→B, B→C, C→A this means row two takes back the original B, parks C, and renames B to C. Row three takes back C and renames it to A, which is free by then. Plain swaps and shifts still resolve the same way, and I should update the comment's example so it no longer says the rename depends on the target being free.

I considered keeping the original order and having AddDefinitions look ahead at pending renames, but that spreads the rename logic across two helpers. Reordering is simpler and matches the intent the comment already states. The remaining edge is an added row whose name a rename has just claimed. AddDefinitions still skips that name, which is the same rule as today.

Tests should cover a rename plus an added row reusing the old name in one save, then a two-way swap, a three-cycle, and a shift chain (A→B, B→C). Each test should check the final names and that each renamed alarm is the original object, not a copy of its neighbour. It is also worth asserting that no temporary names remain in the group after the save.